The log-record parsing code is hard to read and review. Locals such as num3 and num4 say nothing about what they hold. The 40-byte record header size and the 1024-byte FILE0 entry size appear as bare numbers in several places. There are also leftovers: unused locals, a counter assigned twice in a row, needless casts to string, and an if/else whose two branches do the same thing. I want this tidied so the redo/undo handling and the size checks read clearly, with no change to what the parser outputs.

The method that fills a row from a log record reads the redo part, then the undo part. Their lengths live in num3 and num4. num3 matters twice: it is the number of redo bytes read, and the undo clamp later uses it in UndoOffset + num3. With opaque names that dependency is easy to miss. I'll rename them redoLength and undoLength and leave every condition and expression around them alone. This pass changes names only, not control flow.

The literal 40 shows up in four places. It is the threshold for the "both lengths zero" fallback (ClientDataLen > 40L), the amount subtracted to derive RedoLen, and two filters in the scanning loop (recSize >= 40 and recHeadSz == 40). All of them mean the same record data header size, so they should share the name REC_DATA_HEADER_SZ. For this to change nothing, the constant has to equal 40. Its type also matters. ClientDataLen - REC_DATA_HEADER_SZ is cast to ushort, and the comparisons mix long and int operands. An int or long constant behaves the same as 40 and 40L in those spots, but I'll confirm the declaration before relying on it. The 1024-byte buffer in the path lookup is a FILE0 record buffer, and the helper class allocates the same size, so both should use Globals.FILE0_ENTRY_SIZE. That constant must be 1024 for the read size to stay the same.

The dead code goes next. In both index-entry decoders, readmore is computed from usRecSize and memStrm.Position and never read. The compiler will tell me if anything did read it, so deleting it is low-risk. In the page scan, ipage is set to 1 and then at once to 2. A single initialiser of 2 says what the comment beside it explains: the first two pages are skipped. In the file-name row builder, FileNameLong and FileName are compared and assigned through explicit (string) casts. Dropping the casts leaves null != x as a reference comparison in any case. The DataRow indexer takes object, so the assignments compile and store the same value. I still expect those fields to be declared as string already.

The Folder Path branch checks FileNameLong for null and then assigns p_Path in both arms. Collapsing it to one assignment inside the ParentFile0EntryOffset != 0 guard keeps the outcome identical. The guard itself stays, because an offset of 0 is meant to leave the column empty.

I considered going further and pulling the redo/undo clamping into a helper, or reworking the length checks. That would mix behaviour questions into what should be a readable, reviewable no-op. Keeping this to renames, named constants and dead-code removal means a reviewer can confirm equivalence line by line. The helper class gets the same treatment: the low and high halves in the seek wrapper get descriptive names, and redundant assignments and the unused validity flag go.

For verification, the important property is identical output. Parsing the same log image before and after should produce the same rows: the same target cluster numbers, the redo/undo-derived fields, names, short names and folder paths. That comparison should include records where RedoLen and UndoLen are both zero, where a length exceeds ClientDataLen, and where the parent offset is 0. A small check that REC_DATA_HEADER_SZ is 40 and FILE0_ENTRY_SIZE is 1024 would also catch a constant drifting later.